In the console harness, the `type` command crashes the loop when entered with no text, and if there are extra spaces after the keyword the text sent to the terminal picks them up. The command should take its text from the parsed arguments, like every other command does.

Right now `type` takes `line.Trim().Substring(5)`, which assumes exactly "type" plus one separator. A bare "type" is only four characters, so `Substring(5)` throws and takes down the `ReadLine` loop. Extra spacing between the keyword and the text also survives into what `Type` receives. Every other case in the switch that takes arguments works from the split array `a`, so I'll build the text as `string.Join(" ", a.Skip(1))`. Then a bare "type" yields an empty string instead of an exception, and the text no longer depends on the keyword being exactly five characters with its separator.

One tradeoff: if `a` is split so that runs of spaces disappear, spacing inside the text gets normalised to single spaces. That seems fine for terminal input, but I should check how `a` is built. `Skip` also needs System.Linq, which I should confirm is in scope. A test should check three things: bare "type" does not throw, "type  foo" passes "foo", and "type view monitor" passes the words joined by single spaces.